Several places convert server Unix-second timestamps into display text, and each one builds its own 1970-01-01 UTC epoch by hand. These include the last-update text, the remaining/expiry date and the socket model's expiration time. The duplication is noisy and easy to get subtly wrong. Every timestamp conversion should use one shared, well-known definition of the Unix epoch, and the displayed values should not change.

In this view model, the detail handler builds a local dtDateTime as a new DateTime at 1970-01-01 00:00:00 with DateTimeKind.Utc. From it, the handler derives LastUpdate, converted to local time with ToLocalTime and formatted "yyyy/MM/dd h:mm tt ", and Remining, formatted "yyyy/MM/dd" with no ToLocalTime. The same hand-built epoch appears in ShowLastUpdate and in the ExpirationTime setter of the socket model. The framework already exposes DateTime.UnixEpoch, which is exactly that UTC instant, so I replace each construction with it. I add `using System;` here so the name resolves. I don't write a shared helper, because the property itself is the shared definition, and the call sites differ in whether they call ToLocalTime and in their format strings. I keep those differences as they are.

The behaviour must stay identical. The > 864000 guard for LastSuccessfulUpdateTime stays. The try/catch around AddSeconds stays too, because out-of-range values still throw and the old text is kept. Kind stays Utc, so ToLocalTime shifts the same way as before. A test should feed 1600000000 and check for a September 2020 date. It should feed a value at or below 864000 and check that LastUpdate is unchanged. It should feed a huge value and check that no exception escapes and the previous text remains.